Copying a block of several rows in the grid and pasting it elsewhere only works when the clipboard lines end with CRLF. On Mono the grid copies rows separated by LF alone, so a multi-row block does not paste as separate rows. Pasting should handle both kinds of line break.

The paste code takes the clipboard text in selectedData and splits it into rows on "\r\n" only. It sets lastSplitYn when the text ends with "\r\n", and that flag makes it skip the empty piece a spreadsheet's trailing line break leaves behind. Mono's grid copy joins rows with a bare LF, so the split returns one piece. The LF is then probably left inside a single cell value, and the second row is never pasted. The trailing check fails too, so a trailing LF is not dropped.

I'll split on both "\r\n" and "\n". CRLF need not come first, since "\n" cannot match at the "\r" of a Windows break, so it is still read as one break either way. The trailing check becomes EndsWith("\n"), which still matches CRLF endings. The test copies a two-by-two block with the copy menu, pastes it one row lower, and checks that both rows' xm and je values come through.